The start harness can press only one key per frame, so a key-combination binding such as the options menu's music switch, which takes LeftAlt+R, cannot be set from a typed script. Typing key names joined by + should press them together in one frame.

Today, for any line that is not a button, wait or click, the harness takes the trimmed line as a name. When the line does not start with "button" and IsKey accepts the name, it calls Input.TapKey once; otherwise it calls Input.TapButton. A line like "LeftAlt+R" is not a single KeyCode name, so it falls through and is tapped as an input button, and the binding never gets its combination. I'll split the name on '+' and, only when every part passes IsKey, tap each key before the single Step, so they share one frame. If any part is not a key, the whole line still goes to TapButton, so button names behave as before, and a plain single key is just a one-element split. The header comment needs the new syntax noted.

The test should click Option, then musicSwitchBtn, send LeftAlt+R and wait. It then checks that the printed text reads "LeftAlt+R", that CustomKey's musicSwitch.keyList is exactly LeftAlt then R in that order, and that Engine.Exceptions stays empty.